The test host for the bus context-menu provider only builds CAN, LIN and FlexRay controllers with ordinary databases and messages. Tests therefore cannot right-click several other kinds of navigator item that users meet: a message in an unsupported, user-defined database, a gateway between two controllers, a logging entry, or a replay on a controller. I want the shared fixture to expose these items so their context menus can be tested the same way as the rest.

At present Host sets up one hardware unit and one controller each for CAN, LIN and FlexRay. It adds a communication matrix to each, plus a few messages such as CanRx, CanTx, LinRx and LinTx. Every test that right-clicks an item goes through this shared fixture. That means menus for other item kinds, such as dynamic messages, gateways, loggings and replays, can only be tested if each test builds its own configuration. I would rather grow the fixture once and expose each new object as a public readonly field beside the existing ones.

I attach an Uddb matrix of type DataBaseType.UNSUPPORTED_DATABASE to CanCtrl and give it a node, channel and one MessageType.Dynamic TX message named "Dyn", held in the field Dynamic. The Gateway needs two controllers, so I add a second CAN controller, "CAN_2", on CanHw and register the gateway in Config.Gateways. Config.Loggings.Add(ProtocolType.CAN) probably returns a base type, so I cast it to Logging. I create a Replay named "Replay_1" and add it to CanCtrl.Replays. The extra controller and matrix may change counts that existing CAN tests rely on, so those tests still need a look. The new tests should pin down which entries appear in the menus for the dynamic message, the gateway, the logging and the replay, and that the existing CAN menus stay unchanged.